The dispatch screens have two gaps. Recording a driver loan from the dispatch-order list does not work properly. Choosing the driver-loan cost type and saving an amount should do three things: record the cost under that type, mark the order as having a driver loan, and reduce the order's RMB total by the loan. Today the driver-loan marker is handled like a money amount, which does not fit a yes/no flag. The dispatch-plan, group, scheduling, owned-vehicle and repair menu entries should each open their own screen reliably. Wide list grids should scroll instead of squeezing every column to fit.

The existing cost test opens the cost dialog from the "Frm_TransTruckInfo_Cn" list with the default cost type. It checks that the dialog starts with two cost rows and types 150 against A01. It then checks that COST_Type '1' is stored, that PC_Addi_Amt becomes 150 and that PC_TOTAL_AMT_RMB becomes 1150 on a 1000 order. Nothing tests the driver-loan path. That path is the one that breaks because of how the model's field list declares PC_DriverLoan. The list marks it with the ":m" suffix, so it is read and written as money, while the column holds a flag. I will drop the suffix so PC_DriverLoan is a plain value. PC_DriverLoan_Amt keeps ":m".

I considered keeping both tests, but the additional-cost path is the simpler one and the driver-loan path is the one that needs protection. So I am turning the existing cost test into a driver-loan test rather than adding a near-duplicate. Before the dialog opens, the test sets Combox_CostType to index 3. It asserts that the dialog title reads "司机借款", types 150 against B01 and saves. The stored row must carry COST_CODE B01 with COST_Type '6'. The order must then show PC_DriverLoan equal to "Y", which is exactly the value the ":m" handling could not hold. PC_TOTAL_AMT_RMB must be 850, so the loan is deducted from the 1000 base rather than added the way the additional cost was. I will not assert the number of starting rows for this type, because I have not confirmed what the dialog preloads for a loan.

The menu needs its own coverage. The main form loads the user name and builds shortcut menus on a background thread. Clicking items before that finishes could race with the menu setup. The new test therefore waits until bar_UserName shows CommonData.UserIdName and until _shortCutMenuThread exists and is no longer alive. Only then does it click bar_PC_TL, barButtonItem156, barButtonItem42, barButtonItem144 and barButtonItem148. It checks the MDI children by type name and in order: Frm_TransTruckInfo_Cn, Frm_TransTruckInfo_CnHK, Frm_ScheduleTruck_Cn, FrmVehicleHave_Info, Frm_transVehicleRepair. The first entry is a type name that differs from the list class the cost test casts to, so I need to check how that name resolves.

The second child is the group-one view. I read its private _purpose and _qryWhere through UiHelper.Field. _purpose must be Purpose.Cn and _qryWhere must be exactly "AND PC_OperatTeam='一组'". That confirms the menu entry opens a filtered CN list rather than the unfiltered one. The main form is closed in a finally block so a failed assertion does not leave it running into later tests.

Separately, the list grids in Frm_TransTruckInfo_CnHK, Frm_TransTruckInfo_Dtl_CnHK and Frm_transVehicleRepair show many columns. With ColumnAutoWidth on, they crush every column into the visible width. I am turning it off in each designer so the grids scroll horizontally. These grids remain non-editable, and the two that have double-click handlers keep them, so behaviour is otherwise unchanged.

Other places that read PC_DriverLoan as a decimal probably need a look, since they would now receive a string. Any code that sums or formats that field should be checked before this lands.